The second gacha unit-ratio window still reads the gacha info and odds from GachaInfoData and GachaOddsInfo on GachaMgr, names the manager no longer uses. It needs to read the same data the first ratio window uses, so that both windows show the same odds for the selected gacha.

Right now the coroutine in GachaUnitRatioWindow02 gets the GachaMgr from ServiceLocator and reads gacha_mgr.GachaInfoData and gacha_mgr.GachaOddsInfo. If any of these is null, it does a yield break. GachaMgr now holds the selected gacha in SelectedGachaInfo, and GachaUnitRatioWindow is moving to SelectedGachaInfo and EpisodeGachaInfo. This window has to follow the same pattern or it goes out of step with the manager. I use those two names directly. I could instead add compatibility getters on GachaMgr under the old names, but one way to read this data is easier to keep in line across the two windows.

Nothing else in the coroutine changes. The types stay proto.GachaInfo and proto.GachaOddsShowReceiveData, and a null still means yield break. I still need to confirm that EpisodeGachaInfo is filled before the window opens and really returns odds data for this gacha, and not some episode-specific variant. A test should open the window for a selected gacha and check that the shown lineup matches the odds received.